In the row-wise averaging loop, the per-point temporaries are named xx1, yy1 and value1. These names say nothing about what they hold, so the bounds check and the summing are hard to follow when reviewing the code. The locals should be renamed to say they hold a sampled point's X, Y and value. Behaviour must not change at all.

Within each row i, the inner loop reads pt2fs[i * len2count + j] and ptfvalues[i * len2count + j] into three locals. It adds the coordinates to coorX and coorY for every sample. It skips samples that fall outside the image, meaning X below 0 or at least width - 1, or Y below 0 or at least height - 1. Otherwise it adds the value and increments insideCount. After the loop, coorX is divided by len2count. The names xx1/yy1/value1 look like leftovers numbered against some other variable and hide this role. I'll rename them to ptX, ptY and ptValue, which fits the existing pt2fs/ptfvalues naming.

This is purely a rename. The types stay float and double, the declarations stay outside the loop, and every comparison and accumulation stays exactly as it is. I considered moving the declarations into the inner loop, but I'm keeping them where they are so the change stays trivially reviewable. These are locals, so no other file needs to change. Any existing test of this routine should give identical results, and that is what a test should confirm.